In the database manager, when the saved configuration is restored and the saved settings file path was empty, the customized path set in the meantime stays in place. The empty path, which means "use the default settings file", should come back exactly as it was saved.

In the restore block, the saved XmlDocument goes back to GetXmlConfiguration.SettingsFile. Then SettingsFilePath and ActiveConnectionName are restored, each only when non-empty. Skipping an empty SettingsFilePath means that a customized path set during the operation survives, even though the saved state was "no customized path". The guard probably exists because the CustomizedSettingsFilePath setter builds a DirectoryInfo from the value and creates the folder, and an empty string would break that.

My plan is to move the empty check into the setter. It still stores the value, but it returns early on an empty path, because the empty path stands for the default file and no folder needs to be made. With that in place, the restore can always assign the saved path. ActiveConnectionName keeps its non-empty guard. A test should set a custom path over an empty saved one, run the restore, and assert that CustomizedSettingsFilePath is empty again and that no exception is thrown.